The routing-instance tests carry their own copy of the machinery for designing and running a process: creating users, building the process with its "amount" variable and steps, wiring flows, building submissions, starting an instance and completing a task. The shared routed-process helper used by the timer and service tests already does most of this, but it cannot take conditional or default flows or a submission without an amount. The two copies drift apart, and other tests have to reach into the routing-instance tests for a submission. One shared way to design and drive a process is wanted.

The routing-instance test file has an internal Design class holding ProcessId, AmountAttributeId, AmountMemberId, InitiatorId, ApproverId, ApproverEmail and a Steps dictionary. DesignProcess opens a context, adds an initiator and an approver through a local AddUser, creates the business process and the process in UTC with a "request" form, and adds the "amount" member and number variable. It numbers the steps from 1, saves each through CreateRoutingObjectInDb, reads back the step ids and writes definition_json again. Then it saves the flows with their condition and default flag. Next to that sit Submission, NewRoutingContext, Start and CompleteTask. RoutedProcess already does nearly the same design work, and it has its own Submission, Start and a way to submit a task. Its Design, though, takes only (source, target) flows and always builds a fresh RoutedProcess. Its Submission always sends an amount attribute.

Those two gaps are why the duplicate survived. The approval tests need a conditional flow and a default flow, and AnAmountOutsideTheConditionOrNoAmountTakesTheDefaultFlow sends a null amount. So I'll widen RoutedProcess rather than keep a second builder. I'll add a generic Design<T> where T : RoutedProcess. It takes a design object the caller makes, a step factory over T, and flows as (source, target, condition, isDefault). The existing two-tuple Design becomes a thin overload that maps each flow to a null condition and false default, so its current callers keep working. Submission gets the same null guard the local copy had: no amount means an empty attribute set.

In this file, Design becomes a subclass of RoutedProcess that adds only ApproverId and ApproverEmail, since the base probably already carries the process, amount and initiator ids and Steps. DesignProcess makes the design with a unique approver e-mail and adds the approver through RoutedProcess.AddUser. It then hands everything to RoutedProcess.Design. AddUser has to be reachable from here, returning the user row, and it has to commit on its own, because it is now called outside the design's context. I need to check that. The approver used to be created inside the same context as the process. Now it is created just before, which only matters if something relied on ordering, and probably nothing does.

A subclass is better than composition here. The step factories already take the Design and read design.ApproverId, and the generic T parameter lets the factory see the derived type without casts. The local AddUser, Submission, NewRoutingContext, Start and CompleteTask go away. Call sites switch to design.Start(amount) and design.SubmitTask(worker_instance_id, design.ApproverId, amount). I should check that SubmitTask looks up the worker and runs RoutingDispatcher the way CompleteTask did, with the approver as the logged-on user.

Another test file calls RoutingInstanceTests.Submission(design, ...). That becomes design.Submission(design.InitiatorId, "50"), and Read stays internal here for it. While I'm tidying, the catch-timer process built inline twice, in the timer tests and the service tests, can move into one TimerTests.CatchTimerProcess. Unlike the process in the timer tests, the copy in the service tests also sets the FormsHost option after building. So I need to see whether that setup still happens somewhere before dropping it.

The tests themselves pin down the behaviour. The large-amount path must still email the approver with "Approve 150" and complete through "large". Amounts outside the condition, and no amount at all, must take the default flow. The split/merge case must still show review Assigned and merge Merged before the task is submitted, and a single completed end afterwards. The timer tests must still show that the simple two-tuple overload builds the same processes as before.